The activity sign-in panel's countdown can show one hour more than is really left, because the hour figure is rounded up rather than counting whole hours. The pending-sign effect is also hidden or kept based on the wrong value. The timer should show whole hours remaining, and the effect should follow the signed day.

In `updateTime`, `activityEndTime.TotalHours` is a double, and formatting it with "00" rounds it. So 13 h 40 m becomes "14小时40分钟", which reads an hour ahead of the minutes. I am casting `TotalHours` to int, which truncates to whole hours. I keep `TotalHours` rather than switching to `Hours` because the event can run for several days, and `Hours` would drop the days. For example, 4 days 13 h 40 m has to read "109小时40分钟". The same rounding happens in `ActivityMananger`'s own countdown and in `ActivitySdjLibaoManager`'s h:m:s timer, so I am fixing all three the same way.

The `eff_daiqiandao` branch compares `isSignToDay` with 2 or 5. `isSignToDay` looks like a signed-today flag (the stored value is 1 after signing), so that test probably never matches. The day counter `signDay` is what the 2-or-5 check should read.

Tests should pin the countdown text at a known clock, such as "13小时40分钟" and "109小时40分钟". They should also check that the effect is active before signing on day index 1.